The PromoMessageController is noisy to read. It uses a fully qualified HandleError attribute and redundant, heavily parenthesised casts to get the logged-in admin's ID from the session. This cleanup should make it consistent with the other controllers without changing behaviour.

The controller carries `[System.Web.Mvc.HandleError]` even though sibling controllers such as HoleInfoController just write `[HandleError]`. Two save actions read the user with `(((CylaTec.Model.AdminInfo)(Session["LoggedUser"]))).ID`, which has three layers of parentheses and a namespace prefix. Both forms presumably work already because of the file's using directives, but I should confirm that `System.Web.Mvc` and `CylaTec.Model` are imported. Otherwise shortening the names would not compile, or `HandleError` could bind to a different attribute. I'm keeping the direct cast rather than switching to `as` with a null check. A missing session still throws inside the existing try block, as it does now.

This is a readability cleanup that goes along with similar tidying in HoleInfoController. No logic changes. A build is the main check, plus a quick manual save of a promo message to confirm `userId` is still populated from `Session["LoggedUser"]`.